The Produktdaten menu has two log items, full log and debug, but a creation started from the window ignores them. The run behaves the same whether they are checked or not. When the full log item is checked, a run should report every action, not only the usual ones. When debug is checked, it should write the log book beside the program and the link pass's missing references. Without this, a failing creation is hard to diagnose from the window.

RunCreation clears the progress list and switches into creation mode. It then starts a BackgroundWorker whose DoWork builds a DataCreationController from the worker, its event arguments and the display title, reports the title and creation-start progress, and calls theCreate. Nothing in this path looks at myFullLogMenuItem or myDebugMenuItem, so the controller always runs with its default logging. The controller already has SetFullLog and SetDebug. The fix is to call them on the run's controller when the items are checked. I can't read IsChecked inside DoWork, because that runs on the worker thread and the menu items belong to the UI thread. So I read both into locals before creating the worker and let the lambda capture those booleans. This also fixes the choice at the moment the run starts, which is the sensible meaning if a user toggles an item mid-run. I call the setters right after constructing the controller, before the first ReportProgress, so every line of the run goes through the chosen logging. The summary comment should describe the two items.

A test should do what the window does. It calls both setters on a controller, runs EnvironmentCreator and then the status report, and collects the progress texts. It should check that a normal action line like "[Test] - request:" appears. It should also check that LogBook.txt is written with lines matching the first lines of the controller's LogBook.Logs, ending in a "- write " entry. The test deletes the file afterwards.